The graph component's code has spelling slips. A comment reads "crete edges", and the loop variable for connected node ids is spelled "connectednNodeId" in both the edge-creation loop and the node-enabling method. These typos make the code harder to read and search. Anyone grepping for "connectedNodeId" misses these spots. The goal is to fix the spelling in this file without changing how edges are created, looked up or coloured, so the cleanup carries no risk of altering runtime behaviour.

Right now the edge-creation loop walks every NodeComponent, looks up the matching Node in _graph, and iterates its ConnectedNodes with a variable named connectednNodeId. It adds an EdgeComponent to _edges only if that Edge pair is not already present. The method that enables a node's neighbours uses the same misspelt name to find each connected NodeComponent, enable it, fetch the edge from _edges and recolour its LineRenderer. The comment above the first loop also says "crete" instead of "create".

The fix is a pure rename. I am correcting the comment and renaming the loop variable to connectedNodeId at every use in both loops. The variable is local to each foreach, so nothing outside these blocks refers to it, and no callers or other files need touching. I am keeping the cleanup to spelling only. The code near the rename has things worth a separate look, such as edge staying null and then being dereferenced when the key is missing, and the deprecated-looking SetColors call. Mixing behaviour fixes into a typo change would make it harder to review, so I am leaving those alone here.

There is no behaviour to test beyond confirming it still compiles and that a graph still builds its edges and colours them as before. If any test exists, rerunning it is enough. A new test would add little for a local rename.